The delivery details page, where PO deliveries are listed by department and date range, does not honour the end date. In three places the query's end date is overwritten with a fixed date left over from testing: 2010/05/30 on first load, and 2015/05/30 when a range is applied or a department is picked. Users therefore see the wrong set of deliveries. Also, after the date range is cleared, the PO grid should be visible again.

Right now the page fills the daDeptPo EndDate parameter correctly and then replaces it with a hard-coded value. On first load it sets the end to DateTime.Today in "#MM/dd/yyyy#" form and then overwrites it with "#2010/05/30#". In the date-range handler it converts txtEndDate.Text, and still inside the try block it overwrites the result with "#2015/05/30#". In the department handler it overwrites the end with "#2015/05/30#" again just before daDeptPo.Fill. These are test overrides that were never taken out, marked "// test" in two places. They make the list ignore the real end date entirely. Deliveries after the fixed date never appear, and the date the user types has no effect. I will delete the three overrides and their comments so the values already computed just before them are used. This is better than swapping in some other fixed date, since the computed values are what the page intends. Leaving the try/catch around Convert.ToDateTime as it is keeps an invalid date going to the existing error handling.

In the reset path, which clears txtEndDate, hides cmdSelectEnd and lblDateRangeErr, and sets the range back to k_szDefaultStartDate through today, I will also set dgPOs.Visible to true. The grid was probably hidden somewhere when the range was invalid, and a reset should show it again. Tests should seed deliveries dated recently and check that they are listed by default. They should also check that a chosen end date includes or excludes them, and that after a reset the grid reappears.